Several test classes carry their own copies of the same setup: opening a workbench, stowing gear on the back, dying to a tombstone. The stow setup also skips the real Hide key the player presses. Test setup should come from one shared place and drive stowing as a player would.

Right now this test class opens a workbench by hand: it instantiates piece_workbench, calls SetCraftingStation on the player and shows InventoryGui. PackCraftingTests keeps a private copy of that same routine, and the grave tests keep their own item-placing and death helpers. The gear-mount test stows its sword by calling EquipItem and then HideHandItems directly before stepping three frames. That reaches the hidden-hand state without going through the input path a player actually uses. So a regression in how the Hide key reaches the plug-in would not show up here.

I'll move workbench opening and stowing into Host, next to EquipPack, and have the tests call those. The stow helper equips each named prefab, presses R (probably the game's Hide binding, which needs a look), then steps two frames. Stepping three frames after HideHandItems was fine for the direct call, but the key path may need different settling. What has to stay pinned is unchanged: F7 opens GearMountEditor, and TakeInput turns false once the editor is open.